The P/Invoke declaration for SetProcessWorkingSetSize in the region behavior that disposes closed views uses int for the two size parameters. The native function takes SIZE_T, so on 64-bit the signature is wrong. The working-set trim should call the API with a correctly sized declaration on both 32-bit and 64-bit processes.

In DisposeClosedViewsBehavior, SetProcessWorkingSetSize is imported from KERNEL32.DLL with dwMinimumWorkingSetSize and dwMaximumWorkingSetSize typed as int. When PeakWorkingSet64 is over 500 * 1024 * 1024, the behavior calls it with -1 and -1 to ask Windows to trim the working set. The native parameters are SIZE_T, which is pointer-sized. In a 64-bit process, passing a 32-bit int means the upper half of each argument is not guaranteed to be set, so the -1 sentinel may not arrive as (SIZE_T)-1 and the trim can fail or do something else. IntPtr tracks pointer width, which matches SIZE_T and is the usual way to declare it. UIntPtr would also fit the unsigned type, but new IntPtr(-1) gives the all-ones value directly and is simpler. The call site has to pass new IntPtr(-1) for both arguments.

The threshold condition and the comment that says the trim repeats on every later removal stay as they are. A test is awkward because this is a P/Invoke call. At minimum I'd confirm that the call returns true in a 64-bit process, and check Marshal.GetLastWin32Error if it doesn't.